Confirming a mode through its Confirm method skips the work the mode is meant to do on confirm. It only switches to a placeholder mode, unlike the panel's apply (Enter). Confirm should act like the panel's apply: run the mode's start action, then end the mode, so both paths give the same result.

Today ModeBase.Confirm does only one thing. It calls AppSettings.SetMode with a new PlaceholderMode and false, so the mode is deactivated with false but its start action never runs. Whatever the mode was meant to apply is lost, while the panel's apply (Enter) does run it. I want Confirm to follow the same order: call RunStartAction first, then deactivate. I keep the apply logic in RunStartAction so the two paths don't drift apart.

One edge case matters. The start action may end the mode itself, for example by switching to another tool. If I then set the placeholder without a check, I would clobber whatever that action chose. So I only deactivate when AppSettings.IsSameTool(this) still holds. The doc comment needs to say this. The other call sites of Confirm, probably the rey/CanConfirm callers and the odd-named wrapper that forwards to Confirm, still need a look to check none relied on the old skip. A test should pin down three things: Confirm runs the start action, the mode ends with false, and a mode whose start action switches tools keeps that new tool.